The comment list code, which builds each comment's text, author and time blocks, reaches the phone theme styles through the app-specific `App` class. The application class now lives in the uploader's namespace, so this code should look up those styles without depending on it. Comments must still build and render with the same subtle, normal and accent styles as before.

Right now the comment builder in namespace NTube sets the style of every text block it makes by casting `App.Current.Resources[...]` to `Style`. It uses "PhoneTextSubtleStyle" for spam-flagged comments and for the timer line, "PhoneTextNormalStyle" for normal content, and "PhoneTextAccentStyle" for the author name. The application class is now `YoutubeUploader.App`, and its static `Current` hides `Application.Current` with a typed version. From inside NTube, a bare `App` probably no longer resolves to the application class. I could add a using for YoutubeUploader or fully qualify the type. But this code only needs the resource dictionary, which every `Application` has, and `App.Current` just returns the same instance cast. So `Application.Current.Resources` gives the same lookup and removes any tie to whichever class is the app.

Behaviour otherwise stays the same. Spam comments still show the fixed "This has been flagged as spam" text. Wrapping settings, the author check on `comment.authors.Count() > 0`, and the `Utilities.HowLongAgo` call are untouched. Other NTube code that still uses `App.Current` for resources probably needs the same treatment and still needs a look. A test should check that the project builds, and that a rendered spam comment gets the subtle style while a normal comment gets the normal style. It should also check that the author block gets the accent style and the timer block the subtle style.